Under Mono, the UI tests can fail after a test has already passed. The cause is forms left undisposed, whose finalizers then run later and break. Every form a test creates or answers, including the main window and dialogs that are already closed, should be disposed on the UI thread when the test ends. That way a finalizer never has to clean them up.

At the moment, the cleanup after each test in the TestUI module disposes only what Application.OpenForms lists. A dialog that was answered and closed during the test is no longer in that list. The main Form1 built in MainWindow may also be missing from it, since it is probably never shown. Those forms are left for the finalizer, and under Mono an undisposed form's finalizer fails. Form1's own dialog calls are going to dispose after ShowDialog, which covers the product side. The harness still needs its own tracking, because it can't count on every path doing that.

My plan is to keep a Seen list. The tick handler adds the top form it handles, and MainWindow adds main. In the Finally block I concatenate Seen with OpenForms, dispose each one, and then clear Seen so the next test starts empty. Disposing the same form twice is harmless, because Dispose is idempotent. The new dam-data tests for Form6, which open dialogs and message boxes in sequence, should then run without a failure arriving later.